If a SecureString setting in the app's appSettings is written in plain text, loading it gives back the correct value, but the plain text stays in the configuration file. The aim is this: once an AppSettingsConfig-based settings class has read such a value, the file holds only the encrypted form, marked with the "%Encrypted%" prefix. The secret should not be left in clear text on disk.

The AppSettingsConfig constructor reads ConfigurationManager.AppSettings into a dictionary and passes it to Init. Init turns each value into the typed property. For a SecureString given in plain text, this probably already produces an encrypted form that raises ValueChanged, but nothing in AppSettingsConfig listens to that event. So the file keeps the plain value. I plan to subscribe to ValueChanged in the constructor before Init runs, and save just the changed pair through Save right away. The other choice would be to save the whole dictionary after Init. Saving only the pair that changed avoids rewriting keys that loading left alone.

For the test I'll add a small config class with only a SecureString Secret property. The test sets "Secret" to "geheim" through GeoConverter.Config.I's indexer. It then creates the config and checks two things: Crypt.ToInsecureString gives back "geheim", and the exe configuration opened fresh stores a value that starts with "%Encrypted%". The test first touches Ui.StartDialogs, probably so that the test app's configuration is set up. Other tests share that file, so the stored key could leak between tests. That needs a look.